When the main form first loads, the parameter boxes for AO1, AO2, the six CALIB AI fields and the MIN/MAX pairs are filled with a caption glued to the value, such as "AO1: 3" or "MIN: …". These are editable set-value fields, so the text is meant to be the number the user changes and sends back to the device. With the caption included, the field holds no clean number. Even passing focus through an untouched box can fail to write the loaded value back. Each of these boxes should show only the loaded number.

Right now the initial load runs on a background path and pushes each value into its box with a marshalled Invoke. The text is built by concatenation: "AO1: " or "AO2: " plus Values[0] and Values[1], "CALIB AIn: " plus Values[2] to Values[7], and "MIN: " or "MAX: " plus Values[8] to Values[19], taken in pairs per input. Each lambda reads device.DataItems[0] when it runs on the UI thread, not when it is created, so the values are current at that moment. The indexing is already correct. Only the display format is the problem.

These boxes are inputs. Whatever reacts when a box is left or validated probably treats its Text as a number to write into a holding register. "CALIB AI1: 5" does not parse as a number, so a user who tabs through an untouched calibration box gets a failure or no write, instead of the loaded value going back unchanged. Other fields in the same load step are already bare numbers. textBox_Hours_NEW reads "3", for example, so the captioned boxes are the odd ones out.

I can see two other ways to fix this. One is to make the write path strip a known prefix before parsing. That would tie the parser to display captions, make every edit check the text against the prefix, and still leave the user editing around a label. The other is to move the caption into a separate label on the form. That is fine if the designer already labels these boxes, and I still need to check that, but it is a layout concern and does not have to be solved here. The direct fix is to write the value alone with Values[i].ToString(), keeping the same indices and the same Invoke pattern. The read-only display boxes, such as textBox_AI1 with "AI1: 512/25 3 - /", keep their formatted text because nobody types into them.

On edge cases: ToString on the element type probably produces the same digits the concatenation did, since string concatenation calls ToString internally. The only visible difference should be the missing caption. If the element type can be null, the explicit ToString call would throw where concatenation would have produced the caption alone. I should confirm what type Values holds, but device data is most likely a value type. The comment below about SelectedIndex going out of range belongs to the combo boxes, and this change does not touch them.

Beyond this file, the UI test that expects "AO1: 3" in textBox_SET_AO1 has to expect "3". I also want to check whether anything else reads these boxes and relies on the caption, for example code that splits on ": ". If such code exists, it breaks in the opposite direction and needs the same cleanup.

The test should pin two things down. First, after the first load the boxes hold plain numbers: textBox_SET_AO1 shows "3" and textBox_CALIB_AI1 shows "5". Second, the round trip works. Moving the active control onto textBox_CALIB_AI1 and then to textBox_SET_AO2, without typing anything, should write the loaded number back, and the test waits for the module's holding register 10 to become 5. That behaviour is what actually matters to a user.